When a store passes on a sale through its outbox, the gateway's sales listing filtered by product instance does not reliably show that sale under the item on its lines. A sale should appear in the sales page for each item it contains and never for an unrelated item, so that per-item sales history is correct.

A sale posted to a store's outbox carries a JSON payload with a number, a total and lines. Each line holds productId, quantity, amount and saperaInstanceId. The gateway's getSalesPage takes productInstanceIds, but the filter probably does not yet match against the instance ids on a sale's lines. It may ignore them and return everything, or it may never link outbox sales to items at all. I need to find where the outbox payload is stored and projected, and make the sales query filter by the line's saperaInstanceId. I should match it as an item reference instead of comparing it against the order or product id, which would be the tempting shortcut.

The test pins down both directions. I post a sale numbered "43" with one line on instance 1. Then I ask the gateway for sales of item 1 and expect exactly ["43"] by identifier. Item 2 must come back empty, which rules out a filter that ignores the ids. Edge cases to keep in mind are sales with several lines or repeated items, since they should still show up once per query. Lines without an instance id should simply not match.